A free slot-machine spin can be scored against a paid-only probability set. Today the paid-spin branch of the set selection also runs when the spin is free. Free spins should only pick from sets meant for free spins, so rewards match the spin type.

When the slot machine picks `_currentProbabilitySet`, it walks `_config` and accepts an entry if either of two branches holds. The first is for free spins: `isFree` is set and the type is not `SpinType.coin`. The second is for paid spins: the type is not `SpinType.free`, `repeat` is not greater than the entry's repeat, and `premiumSlotMachineUses` is divisible by that repeat. The second branch never checks `isFree`, though. So during a free spin, a coin-only set whose repeat happens to divide the premium use count can still be chosen. It then overrides the free-spin result, and that is the wrong outcome.

My fix is to make the paid branch require `!isFree`, which matches what the comment already describes. I am not restructuring the loop, because the fix only needs this one condition. The same `spinsToUse` gate still applies to both branches. A test should set up a free spin once `slotMachineUses` reaches the needed count and assert that it returns the free-set result, for example `SmallCoinsPack`.